The data-access class keeps several pieces of shared state in fields with short, meaningless names (su, sw, sv and a few others). They are read and written across several source files: the personal-message builder, the time-shift logic in the conflict check, and the public properties. Nobody can tell what they hold without tracing every use, and the doc comments that mention them are just as opaque. These fields should have descriptive names everywhere, comments included. Behaviour, public API and stored results must stay exactly the same.

In getPersonalMessage, su is cleared to "" at the start. Later it is set to the comma-trimmed join of both address lists, then the separator, then the text of stringBuilder4. So su is the built message key that a read-only property hands out. sw is a preset time zone label. When it is not null it wins over the user's time zone name, and another file applies the sv hour shift to both appointments only when sw is not null. So sw is context text, sv is a numeric context value in hours, and su is the context key. I'll rename them m_sContextKey, m_sContextText and m_dContextValue, which follows the m_ prefix convention the class already uses for m_pMaHost and m_sLoginString.

These are fields of a class spread over several files, so the rename has to land in all of them at once, along with the field declarations themselves, or nothing compiles. That includes the other short names being renamed alongside, such as th, ti, td, te and tg. I could add wrapper properties and leave the fields alone, but that would leave two names for the same state. The public property accessors already hide the field names, so renaming the fields directly keeps the outward interface unchanged. The doc comment on getPersonalMessage and the comment on the time zone label both name the fields, so they need updating too, or they will point at names that no longer exist. I still need to check that no local variable or parameter in these methods already uses one of the new names.

Logic stays as it is: the same null checks on the label, the same reset to empty, the same concatenation order. A build across all the partial files is the main check. A test should pin down two things: the key after a message build is the trimmed address list, then the separator, then the message; and a preset label both overrides the time zone name and switches on the hour shift.